The category service's filtering of deleted categories is written against a "Deleted" sync status that the shared SyncStatus enum does not have. Categories the user has deleted but not yet synced should stay hidden from lists and single lookups, as before.

CategoryService.GetAllForUserAsync loads every category for the user and then drops those whose SyncStatus is Deleted. GetByIdAsync returns null for a Deleted category, the same as for a missing one. The SyncStatus enum in LarderApp.Core.Models has Synced, PendingCreate, PendingUpdate, PendingDelete and Conflict, and no Deleted. SyncPullService is being moved the same way, from Saved to Synced. The closest value to the old meaning is PendingDelete: a row the user removed locally that is waiting to be pushed. So I compare against PendingDelete in both places. I keep the filtering after the repository call, because the repository probably still returns those rows so the sync push can find them.

PendingCreate, PendingUpdate, Conflict and Synced categories stay visible. The comments still say "Deleted" and should probably be reworded. Other services that filter on a deleted status need the same check. Tests should cover both methods. GetAllForUserAsync should exclude PendingDelete and keep every other status. GetByIdAsync should return null for a PendingDelete category and for a missing one, and return the category for any other status.